Two event helpers misbehave. A real-time DelayedEvent that is restarted keeps the real time it had already counted, so it fires too early after a restart. And when an OnTouchEvent touch yields no ray, for example because the collider sits on a child whose Rigidbody2D is on the parent, the spawned prefab lands in the wrong place. It should appear where the touch happened.

In DelayedEvent, the real-time branch of a restart resets `lastRealtimeSinceStartup` and `executed`, but it leaves the accumulated `realtimeSinceStartup` counter alone. A restart therefore carries the old elapsed time forward. The fix is to zero that counter on restart. In the real-time test I will restart `late` after its first firing. I will then run 0.9 s and assert that `real` is still 1. After the existing 3.1 s of normal time scale, `real` should reach 2, not stay at 1. The `endless` count is unaffected.

In OnTouchEvent, `touchPosition` is built with `transform.InverseTransformPoint` of the other collider's position. That gives a point in local space, and it is probably consumed as a world position when no ray is available. I will store the collider's world position directly in both branches that compute it. To test this, I will extend `Stone` with an option to put the CircleCollider2D on a child "Pebble" that is parented to the body. The layer has to be set on the collider's own GameObject too, because filtering probably looks at that object. A stone launched from x = -5 on layer 9 should trigger a second firing. It should also place the second spawned child near (3.8, 0, 0), within 0.2.